The desktop tests can only sign in as "demo". Their sessions also have no file store, so tests of the signatures form cannot act as different users and cannot store signature files. Forms tests also run in parallel on a shared display and shared WinForms state, which makes them unreliable.

Today the test helper NewTools builds a Tools with the fixed connection, the login "demo", the application name "Correspondence" and the temp directory, and nothing else. The new signature tests need two things it can't give them. They have to open frmSignatures as particular users, such as an administrator and a plain user, because the administrator check in ShowObj looks at oTools.LoginName. They also store files through FileManager, which probably needs FileStorePath to be set. The program's start now sets that path from settings, so the tests have to supply one themselves. A FileStore folder under the temp path is the simplest choice.

I'll give NewTools an optional login parameter that defaults to "demo", so existing callers keep working unchanged. The forms' tests share one X display and WinForms' global state, so running them concurrently risks interference. An assembly-level attribute that turns off xunit parallelization is the blunt but dependable fix. It lives in this shared file because it applies to the whole assembly. Whether FileManager creates the folder when it is missing still needs a look.